Under Mono, the picture-in-picture image for a PTZ-zoomed view item shows up as a plain black box instead of the cropped video. On Windows it looks right. The PiP should show real frame content on Mono as well, so users can see the overview while they zoom in. A test should check that the PiP contains actual pixels, not black.

Right now the PiP bitmap is built by pinning `_pipRGBData` with a GCHandle and wrapping it in a Format24bppRgb Bitmap that uses `strideRGB` and the pinned `scan0`. The code then clones that into a new Bitmap and frees the handle. The existing comment already says GDI+ under Mono will not draw a bitmap over outside memory. The clone was supposed to work around that, but a copy made from such a bitmap also draws black. So the workaround does not help. The image has to live in memory that GDI+ allocated itself.

My fix is to create a Bitmap of `iDstW` by `iDstH` in 24bpp and LockBits it for writing. I then copy each row from `_pipRGBData` at `y * strideRGB` into `Scan0 + y * bits.Stride`, and unlock it. I copy row by row because the bitmap's own stride may differ from `strideRGB`, so one bulk copy is not safe. Each row copies `strideRGB` bytes. That assumes `strideRGB` is no larger than `bits.Stride`, which should hold if both are padded to four bytes, but I still need to confirm how `strideRGB` is computed. Getting rid of the GCHandle also removes the risk of leaking a pinned handle when the constructor throws. The UI test should wait until a pixel near the lower-left of the PiP `BackgroundImage` has a red channel above 60, which proves the image is not black.